The design-time type converter for entity instance keys still calls the old CodeFluentPersistence helpers and DesignerUtilities.GetProperty. The rest of the GalreTo model and design code is moving to the GalreTo-named persistence and property-lookup APIs. This converter should use those too, so that instance keys are parsed and built the same way everywhere and nothing depends on the retired helpers.

Right now this converter turns a key string into typed values with CodeFluentPersistence.ParseEntityKey. It uses the entity's key property CLR type names and default values, and it matches the values against entity.Instances. It builds keys back with CodeFluentPersistence.BuildEntityKey. To find the Property behind the context it goes through DesignerUtilities.GetProperty. That happens both when it resolves names and when it converts to string. Other design files are dropping those same calls. They now use GalreToPersistence and PropertyAttribute.FindProperty from GalreTo.Model.Common. If this file is left alone, it keeps a dependency on the old helpers. The grid rows now read their descriptors through PropertyAttribute, so the old lookup may also fail to find the property there.

I swap each call for its GalreTo counterpart and keep the arguments and control flow the same. I write PropertyAttribute.FindProperty fully qualified, so I don't have to add a using that could clash with other names. A test should check that a composite key string parses to the same instance and converts back to the same string. It should also check that a context with no property still yields null without throwing.